The Tipos screen lets users reorder entries inside a category with its move-up and move-down toolbar buttons, but nothing in the test suite checks that this works or that the new order is stored. A regression could slip through unnoticed and scramble the order that users rely on elsewhere. What is wanted is an automated UI test. It should create a few entries in one category, move one up and another down through the real buttons, and confirm in the database that the saved order is exactly what the user expects.

The existing tests for the Tipos view drive the form through Tela and ProgramaFixture.Executar. Executar takes a setup lambda that opens TiposView and calls Carregar, then repeatedly invokes a callback that returns true when the scenario is finished. There is already a Linhas helper that reads the bound TipoModel rows in Ordem order. The up and down actions, AcoesParaCimaToolButton and AcoesParaBaixoToolButton, have no coverage. That is the gap I want to close.

I structure the scenario as steps keyed on a counter, because each button click probably triggers a refresh that rebinds the grid. After a click I want to get fresh control references rather than reuse stale rows. In step 0 I pick the Regime category in TipoComboBox by finding the TipoDescricao whose Tipo is Regime. Then I insert "A ", "B " and "C " entries. Each one is suffixed with a random six-character marker, so the test does not collide with existing data or with earlier runs. Step 1 selects C and moves it up. Step 2 selects A and moves it down. Starting from A, B, C, moving C up gives A, C, B. Moving A down then swaps it with C, which gives C, A, B.

Selecting a row reliably needs a small helper. The helper clears the selection, finds the single row whose bound TipoModel has the wanted Descricao, and sets CurrentCell to the first visible cell. Setting CurrentCell to a hidden cell would throw. It also marks the row as selected, because the buttons may read either the current cell or the selected rows.

For the assertion I avoid trusting the grid and open a separate session. I query TipoModel filtered by Tipo.Regime and by Descricao ending with the marker, order by Ordem, and compare the descriptions to C, A, B. Checking the database proves the order is actually persisted, which is the point of the request. Filtering by the marker keeps other Regime rows from affecting the result. I am leaving the production code alone. If the test fails, that failure is the finding to chase.